The comment master query sorts rows without a print order last, so the last row's print number, which the reports number advancing marks after, can be empty. The comment row type also still carries a MYATTA field, which clashes with the column the comment table adds itself. Both break the printed lists.

Right now the query orders TBL_COMMENT_MASTER by PRINTNO, then COMMENTNO. The reports take the last row's PRINTNO as the base for numbering the advancing marks. The database appears to be PostgreSQL (the setup SQL uses "on conflict do nothing"), where nulls sort last in ascending order. So any comment without a PRINTNO ends up as the last row, and the base becomes null instead of the highest real print number. Sorting nulls first keeps those rows in the result and still leaves the highest non-null PRINTNO at the end. I prefer this to filtering them out, because those comments still need to appear. I also need to check how a null PRINTNO reaches the int PRINTNO property.

The comment on the query already says there is no MYATTA column, because CommentCollection.GetCommentTable adds one and would fail on a duplicate. The row class still declares MYATTA, though. If the table is built from that class, it probably brings in the duplicate column, so I am removing the property. I am also rewording the comment to mention the null ordering. A test should cover two things: a master that includes a row with a null PRINTNO still numbers the marks from the highest PRINTNO, and GetCommentTable builds its table without error.